The action centre's quick-action area does not give users a way to open the Memory, Languages or About panels. These panels are reachable only through a direct call to the taskbar's opener, and the existing test admits this in a comment. The centre should show tiles for Memory and Languages, and offer About from its options, so users can reach these panels from the taskbar. The device test should then reach them by tapping, the way a user would.

At present the test's `Show(int panel)` helper runs `WindowsTaskBarLayoutBase.OnButtonClickAsync(panel)` on the UI thread for a resource id, then dumps the screen. This skips the UI completely, and the doc comment says it has to, because nothing in the launcher opens these panels. A test that passes only through a back door says nothing about whether users can reach the panels. Now that the action centre fills its grid from `SelectedQuickActions`, with Memory and Languages among the tiles and a `quickActionOptions` button offering About, I want the test to go through that real path.

I will replace the helper with `QuickAction(string key)`. It first calls `Done()` so that whatever is open is probably dismissed. Then it taps `quickActionOptionsButton`, taps the key, and returns the dump. Because of that first step, the leading `device.Home()` is probably unneeded, and so is a separate reset after the Language settings tap. About sits behind the options menu, so I open it by calling `QuickAction("quickActionOptions")` and then tapping "About". The Location panel has no tile and nothing else opens it, so I drop its latitude and longitude checks and say so in the new doc comment. I also rename the test to match. The test still has to pin down the following:
- the Memory panel shows "2.50 GB free of 6.00 GB";
- tapping the C: drive opens a FolderView;
- Languages lists "English";
- the Language settings button fires `LOCALE_SETTINGS`;
- About shows the device id;
- About's help shows the Start menu question.